The flange plate column splice (AS 4100-1998) computes a total fillet weld length for each splice plate, and no test checks it. The value should include the transverse run across the plate width when the plate is welded all round, and leave it out when only the sides are welded.

FilletWeldsInfo in AS4100_1998.Design.FlangePlateColumnSplice exposes TotalWeldLength, and the value depends on the FilletArrangeType it is built with. The intended rule is two longitudinal runs, plus the plate width when the weld is Full (all round), and no width term when it is Lateral. Nothing pins that rule down today, so a change to the arrangement handling could shift the weld capacity quietly. I would rather assert the length directly than check a downstream capacity, because a wrong capacity would not show whether the length or the strength term caused it.

The test constructs FilletWeldsInfo with null as the first argument. This assumes the length calculation does not touch that object, which I still need to confirm in the constructor. I use a 150 run and a 200 width because the values are far apart: Full must give 500 and Lateral must give 300. Swapping the run and width, or counting one run, gives a different total.